In the order-task generator form, adding tasks when a product group is chosen but no product is selected fails with an error instead of guiding the user. The same kind of failure happens in the step-advancing routine when the task grid has no current row. Both cases should be handled gracefully.

The add handler already checks comboBoxProductGroup and shows a message with a focus return if no group is selected. It then goes on to GetFirstStep and, probably, to code that reads comboBoxProduct.SelectedValue. With no product selected, that value is null, so a cast or lookup further down likely throws. I'll mirror the existing group check: if comboBoxProduct.SelectedValue is null, show "Please select the product", focus the combo, and return. This sits before the first-step check, so nothing is bound or changed. Keeping the same message-and-focus style is simpler than disabling the button and matches how the group check already works.

The step routine casts sender to bool and then probably works with radGridViewCompanyOrderTask.CurrentRow. When the grid is empty or nothing is selected, CurrentRow is null. A plain early return there is enough, because there is nothing to advance. Tests should cover add with a group but no product, and the step routine on an empty grid. Both should finish without an exception.